The advanced-options area of the field editor breaks when the editor has no advanced option set, which is the case for a blank option. In that case it should simply leave the options placeholder empty, the same as for field kinds that have no options control.

Right now the code switches directly on Editor.AdvancedOption.FieldTypeKind to choose which "{0}AdvancedOptions.ascx" control to load. Only Boolean and the three date/time kinds set optionType. Every other kind leaves optionType empty, so the placeholder gets no control. When AdvancedOption itself is null, though, the property access throws before the switch can fall through to that empty path. Other files in this change probably make a blank option possible, so a null option has to be handled here.

The smallest fix is a null-conditional access. Switching on a nullable FieldTypeKind matches none of the case labels, so a null option takes the same route as an unsupported kind and leaves optionType empty. That route already exists, so I prefer this to a separate early return or guard. I also update the comment to mention the blank option. A test should cover three cases: a null AdvancedOption loads no control and does not throw, Bool still loads the Boolean control, and Date still loads the DateAndTime control. I still need to check whether later code in this method reads AdvancedOption without a null check.